The wrapper classes that trace native calls name the value returned by `InteropTrace.Log.BeginNativeCall` differently from file to file. It is `interopTraceTag` in the OAuth credential and login prompt wrappers, `callStart` in the request wrapper, and `nativeCallIdx` in the line-of-sight and feature callback setters. These names suggest different things: a tag, a timestamp, an index. In fact the value is the same kind of thing everywhere. It is the token that pairs a call's begin with its end or destroy record. I want one neutral name used across all wrappers, with no change in behaviour, so the code is easier to read and search.

Each traced native call follows the same shape. A local takes the result of `InteropTrace.Log.BeginNativeCall`, which gets the entry-point name and either the wrapper's handle, a raw `ptr` as in the request wrapper's `getObjectType` path, or `System.IntPtr.Zero` for the static create calls. The native function then runs. The same local is handed to `EndNativeCall` together with the return handle or zero and the out error handle. In the destroy paths it goes to `HandleDestroyed` instead. Only after that do `GC.KeepAlive` and `Interop.CheckError` run. The local exists only to link the begin record to its matching end record.

The trouble is purely in naming. The OAuth credential and login prompt wrappers call it `interopTraceTag`. The request wrapper calls it `callStart`, which reads like a start time. The line-of-sight and feature callback setters declare it as `long nativeCallIdx`, which reads like a position in some table. Someone reading across these files could easily think `EndNativeCall` and `HandleDestroyed` take different kinds of value in different places. They don't. Searching for every begin/end pair also means searching for three different identifiers.

I'm going to rename the local to `callId` everywhere. It says what the value is for, identifying one call so its end can be correlated, without implying a timestamp or an index. I considered a larger change, such as wrapping begin and end in a disposable scope or a helper that takes a delegate. I'm not doing that. It would change the ordering that the comments describe as deliberate: the trace is closed before `KeepAlive` and `CheckError`, so a failing call is still logged. In the async methods the `GCHandle` is allocated between begin and the native call. A helper could also add allocations on a hot interop path. A rename keeps every statement where it is.

I'm keeping each declaration's form as it is. Where the code uses `var`, it stays `var`. The callback setters keep their explicit `long`. I'm also leaving alone the differences between `this.Handle` and bare `Handle`, and between `errInfoHandle` and `__outErrorHandle_native`. Those are separate inconsistencies and don't belong in this change. The one real risk is a name clash. Before renaming in each method, I have to confirm that no parameter, field or other local there is already called `callId`. The request wrapper's static `getObjectType` path, which traces against a raw `ptr`, and the callback setters with their extra locals are the places to check most carefully. Each use must be renamed inside its own method only. No value may move between begin and end calls.

The change covers every wrapper that holds this token. That includes the destroy overrides that call `HandleDestroyed`, the property getters and setters, the static create methods and the async task-returning methods. Other wrapper files probably use the same pattern under one of the three old names. I'll sweep the whole namespace for `interopTraceTag`, `callStart` and `nativeCallIdx`, so the result is consistent and not just partly so.

Since this is a rename of locals, no runtime behaviour should change. A test should pin down that trace output is identical before and after. For a sample getter, a static create call and a destroy, the begin and end records should still pair up with the same handles and error values. The project must build cleanly. A simple search over the wrapper sources for the three old identifiers should return nothing, so a later edit can't quietly bring one back.